Bulk saving of one exam subject's results has fallen out of step with the rest of the results service. Each saved row does not carry its own computed statistics, and no audit entry records who saved or published it. The method still uses the old data sources, its old name, and a nullable return that the interface no longer allows. It also decides whether an exam is archived in a different way from the import path. Bulk save should behave like import: every written row carries its statistics, says whether it is new, and is audited.

Today `UpdateResultsAsync` loads the operational snapshot through `_operationalData` and treats an exam as archived through an `Archived` flag. It reads the exam's existing results from `_operationalResultRepository.LoadForExamAsync` with a trailing null argument. It then hands `prepared.Select(item => item.New)` to `_resultWriteRepository` along with the single calculation from `AdminResultStatistics.Calculate`. So each row is written as prepared, and the statistics travel only as the separate calculation. Nothing audits the action. The import path in the same partial class now builds each `ResultWrite` from the result with its metric applied, a flag for whether it is new, and an `Audit` entry. It saves through `repository` and invalidates through `cache`. Bulk save needs the same shape, or the shared write path will receive two different kinds of input.

I will switch to `operationalSnapshotLoader`, `resultSnapshotLoader`, `repository` and `cache`, as the import and appeal paths already do. I will rename the method to `SaveBulkAsync` and make it return a non-nullable `AdminEndpointResult`. The archived check becomes `item.Data["archivedAt"] is null`. The JSON indexer returns null both when the key is missing and when its value is null, so either case counts as active. Each write gets `ApplyMetric(item.Result, calculation)`. Here I pass the whole calculation rather than building a lookup by result id as import does, so I need to confirm that the `ApplyMetric` overload picks the right metric for each row. The new-row flag is `item.Existing is null`. The audit label follows `published`: "批量发布成绩" or "批量保存成绩". The audit detail joins the exam name, subject name and formatted score.

The `user!` dereference relies on the early error return. I should also check that `existing` already holds the new scores before `Calculate` runs, or the ranks will be stale. Tests should cover both audit labels, the detail text, the new-row flag, the 400 for an archived exam, and cache invalidation happening only after the save.